The HTML editor control holds no text at present. Its Text property always returns null and ignores anything assigned to it, and subscribing to its TextChanged event does nothing. Post editors built on this control therefore cannot load content, read it back, or notice when the user edits it. The control should keep the text it is given and report changes to that text.

At the moment InitializeComponent creates no child controls. The Text override returns null and its setter discards the value. The add and remove accessors of the TextChanged event are empty, so handlers are never stored and never called. I plan to place a multiline AlignedWatermarkedTextBox inside the control, docked to fill it. Text will read and write that box's Text, and the TextChanged accessors will attach and detach handlers on the box directly. That way change notifications come from the box itself, and I do not need to keep any separate state for the text.

The post content editor that uses this control has to stop using DocumentChanged and HtmlText and move to TextChanged and Text. Its SetContent unhooks the handler before assigning the text, so loading content should not raise ContentChanged. A test should cover four things: text set on the control reads back unchanged; typing in the control raises TextChanged; a handler that has been removed no longer fires; and SetContentIfHasChanges returns false when given the same content.